The per-mailbox spam filter collection for SpamAssassin is not complete enough for the standalone filter to be served to clients. It does not fully meet the mailnames interface: entries cannot be created by name, removed, counted, or reached by position. It also cannot be copied, so a cloned filter would share mailbox settings with the original. It cannot cross a remoting boundary either. It should behave like the other remotable collections and be safely clonable.

Right now SASpamFilterMailnames keeps its entries in a Hashtable keyed by mailname and gives out values through a name indexer and GetEnumerator. It declares ICloneable, but the missing members leave it short of what ISpamFilterMailnames and ICloneable need. The new SAStandaloneSpamFilter copy constructor clones m_MailNames, so a real Clone is required. Clients reach the filter over TCP remoting, so the collection has to derive from MarshalByRefObject to be handed out by reference rather than serialized.

CreateNew can simply forward to the name indexer, whose comment says it creates a missing entry. Remove deletes by mailName.Name. Count is m_data.Count. Hashtable has no positional order, so the int indexer builds an ArrayList from Values each time and indexes into it. That makes positions follow enumeration order, and I'll document it that way. A sorted store would give stable order, but it would change the existing name lookup for little gain. RemoveAt resolves the index through that same indexer, then calls Remove. An out-of-range index throws from ArrayList. Clone builds a new instance on the same m_transaction and copies each value through ICloneable, so the entry type probably must implement ICloneable, which needs a check. The psainterfaces.Generic and psainterfaces.Server usings are no longer used and can go.

Tests should check these things. CreateNew returns the same entry on a second call. Count tracks adds and removes. RemoveAt removes the item that this[index] returned. A clone's entries are distinct objects, so editing one collection leaves the other alone.